The boss-fight harness prints noisy, unreliable output. Popup labels are printed only when they lack "/100". The harness also pauses ten seconds on every frame a popup is visible. The zone unlock message can be reported while its text is still empty. The copter scenario room doesn't set how many enemies it expects. I want each distinct popup logged once, a real zone message reported, and the copter room set up properly.

Right now the loop reads Scene.Labels() every frame. It prints anything non-empty that doesn't contain "/100", then calls PlayerLoop.Run(10). That filter is a guess at which labels are interesting. The ten-second jump also shifts gameplay time inside a loop that is bounded by Time.time < 200, so whatever happens during that skip is never observed. The zone check has a similar problem: it fires as soon as _ZoneUnlockMsg is active. If the TextMesh hasn't been filled in yet, ZoneShown latches true on an empty string and the real message is never printed.

I'll track the previous labels in a local string and print only when the current labels are non-empty and differ from it, updating the tracker every frame. That logs each change once without special-casing "/100" and without advancing time. A label that disappears and then reappears is printed again, which I think is correct. The zone check also requires non-empty text before latching. For the copter scenario I'll set EnemyCount = 2 on the room that BuildRoom returns. The copter and the hiding dude are probably the two enemies the room should count, so the clear logic behaves realistically, but I should check how EnemyCount is used. A test should confirm that a popup is printed exactly once per change and that the zone line holds actual text.